Month-end profit and loss picks up postings from the day after the month ends. A month closed on yesterday's date includes today's transactions, so the figures carry into the wrong month. Each month's profit and loss should hold only the postings dated within that month.

runMonthEndProfitLossAccount builds an insert into profit_loss_account. It selects the summed tran_amount per acct_code from account_tran_data with tran_date between dtMthStart and dtMthEnd.AddDays(1), keeping only rows with post_voided = 0 and the given wh. BETWEEN is inclusive at both ends, so adding a day pulls in everything posted on the first day of the next month. The fix is to make dtMthEnd itself the upper bound. That probably assumes tran_date holds a pure date with no time part. If it does carry a time, an exclusive bound of "less than the next day" would be the right form instead, and I still need to check how tran_date is stored before settling on this.

A test should close a day's postings, then run the month end with a start and end of yesterday under a throwaway month number such as 190002 and warehouse 9001. It should assert that profit_loss_account has no rows for that month. The ClosedDay helper should leave today's postings in place, which the old bound would have swept in.